The capture page offers only two keys today, add a program and choose the screen. It does not show the rules that decide what gets recorded, and it gives no way to reach the exclusions. Users should see every rule there, one row each in the order the rules are tested. Each rule needs a key that opens its own settings, and the page needs a way into the exclusions. Then the capture page alone covers what gets recorded.

Right now the face of GameListView is a single horizontal StackPanel holding "Add program", "Choose screen" and the screen label. It has no reference to the list, so it cannot draw rows. The rules live in MainWindow's _gameList. I'll give the view a List property that hooks GameListModel.Changed, so the rows are redrawn whenever the list changes. I'll also redraw on AttachedToVisualTree, so a desktop source is named after the displays known when the page opens. The keys move to the top of a DockPanel, with the rows in a scroll viewer below. The exclusions key opens its card itself, which is why the view needs Running as a delegate. Any game keeps no remove key. MainWindow has to set List, Running and Displays. The settings card's title should come from the same description the row shows, through a shared static helper, and not from the raw entry value.

The test sets a list with one path rule plus any-game and opens the "capture" category. It clicks "Settings for r5apex" and expects a GameSettingsCard as the single owned window. It cancels that card, clicks "Exclusions", and waits until an ExclusionsCard is the last owned window.